Saving view configurations and saving filter configurations each carry their own copy of the same routine. That routine moves the old settings file aside, writes the new one, puts the old file back if the write fails, and otherwise deletes the backup. Keeping two hand-maintained copies invites drift. The wanted outcome is one shared behaviour, so both saves keep the previous file on failure in exactly the same way.

Today SaveAllViews builds a ".bak" name from ViewConfigurationSettingsFileName and deletes any stale backup. It moves the current file onto that backup, because Serialise with FileMode.CreateNew fails when the file exists. If Serialise returns false, it deletes whatever partial file exists and moves the backup back, returning false. Otherwise it deletes the backup and returns true. The filter configuration save does exactly the same thing inside its Delete Existing File and Serialise regions. I'll put this into one static helper in CoreGlobalLibrary, ReplaceFile. It takes the file name and a Func<Boolean> for the write, so each caller's Serialise call stays where it is. That is better than switching to FileMode.Create, which would drop the restore-on-failure guarantee the doc comment promises.

Edge cases stay as they are. When no previous file exists, a failed write leaves nothing to restore and still returns false. A stale backup is cleared before the move. The filter caller's "Delete Existing File" region goes away. Tests should cover four things: a success leaves the new file and no ".bak"; a failing write leaves the original content in place; a failing write with no prior file returns false; and a pre-existing ".bak" does not block the move.